The achievement checks use vague or meaningless local names such as conditionAMet, conditionBMet, teleCheck, lol, _scene, inventory2 and FarleyCount. A reader has to decode each condition before understanding why an achievement is granted. The names should describe what they check, and behaviour should stay exactly the same.

In BeamCheck the teleporter handler takes a parameter called teleCheck. It computes conditionAMet from three run checks: stageClearCount equal to 4, isUserAlive, and difficultyCoefficient of at least 1. It then computes conditionBMet from the run stopwatch being below timeRequirement, and only then sets achieveCheck and calls Grant. Neither name tells a reader which check is which. The trailing comments are the only hint. I'm renaming the parameter to teleporter, conditionAMet to runConditionsMet, and conditionBMet to beatTimeLimit. Every expression and the nesting stay as they are.

I'm keeping the two nested booleans instead of folding them into one condition. That keeps the change a pure rename and leaves the order of evaluation untouched. The same treatment applies to the sibling achievements: the arena, primary-skill, chat-code and inventory checks get runConditionsMet, isLocalCommando, scene, senderHasBody, inventory and item-named counts. Renaming the handler parameter shouldn't matter to its subscription, but that probably needs a compile to confirm. Existing tests only need to confirm that grants still fire under the same conditions.